The command-line diagnostics switch commands declare their list fields with partly qualified System.Collections.Generic names. Inside the BriviNex.CommandLine.Commands namespaces, a nested "System" can capture that lookup and break the build. These declarations should always resolve to the framework List type.

The fields _containsList, _matchList, _typeNameList and _valueList are written as System.Collections.Generic.List<string>. The code sits inside namespace BriviNex.CommandLine.Commands.Diagnostics.Switches, so the compiler looks for "System" in each enclosing namespace before the global one. If any of those enclosing namespaces contains a namespace or type called System, the field types stop resolving or bind to the wrong thing. Other files in this sweep fully qualify Debug.Assert and the Pure attribute, which suggests the same kind of ambiguity is being cleaned up across the project.

I prefer the global:: alias over adding a using and writing List<string> directly. A bare List could also clash with something, and global:: states the intent in the one place it matters. The sibling Switches and Sources commands declare _containsList and _matchList the same way and need the same edit. Any other System.-qualified names in this file still need a look. Nothing changes at run time: each field still starts as an empty list via new(). A clean build of the command-line project is the check.